The chat emotion panel has a close button in its layout, but clicking it does nothing. Once the panel is open, players have no direct way to dismiss it. The close button should hide the panel with the usual click sound and bring the chat window back to its normal height. Pressing the emotion button afterwards should open the panel again.

In InitInspector, ChatEmotionPanel reads its AttributeList game objects: the background, the scroll area, the grid and the item prefab. It never reads the button list, so nothing is attached to the button at index 0. Clicking it does nothing. I'll note that button in the AttributeList comment and add an onClick EventDelegate there. It goes beside the other inspector setup so it is registered once, when the panel is built. The handler plays the same click sound effect, 22003, that I assume the other buttons use. It then calls SetRootObjActive(false) and m_ChatWindow.ResetChatHeight(). I'll check that m_ChatWindow is already assigned before any click can arrive. I'll also check that ResetChatHeight is the right call to drop the window back to its original height.

The handler should only hide the root, not destroy it. That way the emotion button can show the panel again. The test should open the panel with the chat room's emotion button and close it with its own button, then do both a second time, asserting activeSelf at each step. Finally it should close the chat window and wait for its close tween to finish, so the next test does not start while the window is still sliding.